The PCIe slot power tool keeps the value read back from GetPCIESlotStatus in a struct field called "number". That name says nothing about what the field holds, so anyone reading the set and get paths has to trace the code to learn it is the slot's power status. Please rename the field so the code says what it holds. The printed output must not change.

Today Action_Struct has three int fields: index, number and time. On the set path, in both branches, and on the get path, the code stores the result of GetPCIESlotStatus(state.index) in state.number. If the value is negative, the code returns without printing anything. Otherwise it prints "PCIE slot {0} power status: {1}" with the index and that value. The name "number" is the only problem. The value is clearly a power status, as the output string and comments already say, so the field should be called status. I prefer renaming the field over adding a comment to it. A comment would leave every use site reading as state.number, while the rename makes the comparisons and the Console.WriteLine calls read correctly on their own.

The rename covers every use of the field in this file: the three assignments, the three sign checks (both < 0 on the set path and >= 0 on the get path), and the three WriteLine arguments. The semantics stay exactly the same: the same calls, the same conditions, and the same format strings. Action_Struct is public, so I still need to check that nothing else in the project uses .number. If something does, the build will catch it. A test only needs to confirm that the get and set commands produce the same output as before, and that a negative read still prints nothing.